The friend menu tests cover the friend list, but the other screens behind the main menu have no tests at all: name change, player info, the item list, the login bonus list, campaign codes, eco mode, the options screen, the galleries, and the row that returns to the title. A regression in any of them goes unnoticed. Add tests that drive each screen through the UI the way a player would. They must check both what the screen shows and what it sends to the server, including the rejection and error replies.

Today the test class taps a row by building a path like Rows plus "[n]" and handing it to Tap. That relies on the player's "name[N]" addressing to pick the Nth of several same-named siblings. It has only ever been used for the friend list. For the new screens I need the same row picking under other lists too, such as the item list rows in option_itemlist_select. I also need the row's GameObject itself, so I can read child labels like name_item_txt and unit_value, not just tap it.

So I am writing a helper, Nth, that returns the Nth same-named child under a path's parent. It first waits until the server client is not busy, the sub-menu is not mid-move, and the path resolves. It then lets 30 frames pass so the list has settled. After that it filters the parent's children by the last path segment and takes element n. Row becomes Nth(Rows, n) with SendMessage("onButton"). That keeps the index meaning the same as the "[n]" form: the nth match counting from zero among same-named siblings. I prefer this to extending the string addressing because tests need the object, not just a tap. It also folds the wait into one place instead of scattering Until calls.

Two small helpers cut repetition. OpenMenu taps the header menu button and then follows a chain of row indices. Active reads activeSelf on a child found under a screen, which matters because GameObject.Find does not return inactive objects. Checking that btn_ok stays off therefore has to go through the screen's transform.

The name-change test types "Player" (the current name) and "Yu&ki" (which probably gets stripped) and expects OK to stay inactive for both. It then types "Taboo", which should produce the taboo popup text and leave SaveData.Data.UserName unchanged. Finally "Hikari" must POST the exact update URL and update the header nameLabel. I depend on the fake server in Home() answering "Taboo" with a rejection. I still need to confirm it does, along with the gold value 12500, the "AP Recovery x3" item, the login bonus totals, and the campaign replies for MAG2024 and WRONG1. If any of these are missing, the fake needs those canned responses.

The remaining tests cover the other screens. One covers player info, the item list fetch, and the login bonus labels; player info and the item list share one Home(), and the login bonus part uses a fresh Home() so menu state doesn't leak into it. Another checks that the campaign code is sent in the regist URL and that the error popup shows for a bad code. The last sets eco mode through the ecomode popup and LOW_SPEC. In options it sets the BGM slider to 0 and toggles ATB with an onTap/onRelease pair, so the switch sees a real press. It then opens the gallery's first entry ("No.1"), and finally confirms that the last row loads MpTitle.

These tests pin down the user-visible contract: labels, popup texts, exact request paths, and persisted SaveData flags and volumes. The OK-button state for invalid names matters just as much, because a screen that silently accepts an unchanged or stripped name would otherwise pass every check.